Nodes in the exported scene sometimes get the wrong material. Instances with few meshes pick a different material than the same meshes would get in a large instance. Geometry of levels, host objects such as walls, and grids is also not tied to its own element. Both should be correct and consistent.

In the serial branch of createNodesInInstance, each node's material comes from getMaterial(mesh.indices, mesh.mtl_k - 1). ParseInstance.multithreadingMergeNodesInInstancewithmeshes handles instances with many meshes (the threshold comes from sao()) and calls getMaterial with mesh.mtl_k unchanged. So the material a node gets depends on which branch built it. The serial one is off by one, and for a mesh with mtl_k of 0 it passes -1. I'll make the serial call pass mtl_k directly, the same as the parallel one. I'm not adding a second offset to the parallel one, because mtl_k probably already is the key getMaterial expects.

OnElementBegin returns Proceed for Level, HostObject and Grid elements without setting m_element. Later callbacks then probably still see the previous element. Setting m_element there fixes that. I still need to check the code that reads m_element during the walk.

Tests should pin down that one mesh gets the same mtlIndex through either branch, and that a wall's nodes carry the wall's own element.